In the troll's attack logic, the local variable that holds the weapon's destination transform is called `dirT` in all three phases: the ready pose, the charge and the swing. The name reads like "direction transform", but the variable actually holds a point the weapon is lerped toward. Anyone reading the attack sequence has to stop and work out what it means. Please rename it in all three places so its purpose is clear, and leave the attack behaviour exactly as it is.

Each phase of the troll's attack declares its own local Transform called `dirT`. In the ready-pose branch it gets RightReadyPoint or LeftReadyPoint from weaponPivot. In the charge branch it gets rightChargePoint or leftChargePoint. In the swing branch it gets AttackPointRight or AttackPointLeft. In every case the choice depends on whether attackDirection.x >= 0, and the result is passed to Helper.TransformLerp as the target the weapon moves toward. The problem is the name: "dirT" suggests a direction, but the value is a destination point. That is misleading, because attackDirection, which really is a direction, sits right beside it.

I'll rename it to `targetPoint`. That name matches what TransformLerp does with the value, and it fits the child names it holds, which all contain "Point". I considered hoisting one shared variable above the branches, or pulling the left/right selection into a helper. I'm not doing either. Both would change the structure, and the three declarations live in separate scopes, so keeping them local makes the rename mechanical and easy to check.

Because each `dirT` is scoped to its own block, renaming all three to the same name causes no clash. I still need to check that no outer variable named `targetPoint` exists elsewhere in the class, since that would be shadowed. The lerp factors stay the same (Time.fixedDeltaTime * 6.0f for the ready pose, and the computed t for charge and swing). So do the FindChild calls, the canAttack and isAttackSoundLaunched handling, and the sound playback. No other file uses a method-local name, so nothing outside this method needs to change.

There is no new behaviour for a test to pin down. The useful check is that the troll still moves to the ready, charge and attack points on the correct side for both positive and negative attackDirection.x, and that the project compiles cleanly.